When a unit that is bound in combat walks off, it takes the disengagement damage. After the move it stays marked as bound, and so does the squad that bound it. Leaving a binding should be paid for once and should then free both squads. That way the moved unit is not charged again, and the enemy can pursue and strike it normally.

Right now the disengagement branch in KratkaWalki works out obrazenia from the binder's least damage, multiplies it by 1.5 and subtracts it from obecnaJednostka.zycko. It also shows the damage effect. It never touches zwiazanieWalka or wiazacaJednostka, so the unit is still flagged as bound after it has moved away. Every later move would probably charge the penalty again. The partner that bound it also keeps its own binding, which stops it from following the unit.

My fix is to clear the binding right after the damage is dealt. I reset zwiazanieWalka and wiazacaJednostka on the current unit. For the binder I only clear its state if its wiazacaJednostka points back at the current unit. A one-sided binding, where the binder is engaged with some other squad, has to stay as it is. I do the mutual check before I null the current unit's reference, because the reference is needed to reach the partner.

A test should set up two squads that bind each other. It should walk one off, then assert that its life dropped by exactly 1.5 × the least damage × the binder's headcount, that neither squad is still bound, and that the neutral then closes in and strikes.